The service lifecycle has no test coverage. Nothing checks that creating, starting and stopping the service behave correctly end to end, including that a second create or a stop on a stopped service reports an error. Regressions in this path go unnoticed, so it needs a test.

UtilsFiles exposes createService, startService and stopService, which return status strings, and activeService and startedService, which report state. Nothing in the test class drives them as a sequence. I want one test that runs the whole lifecycle. It sets a free port through changePort and saves a fresh six-character id with saveIdService and GenerateNewCode. Then it asserts the service is not active, that createService returns "OK" and that a repeated create returns "ERROR". The returned strings probably carry trailing whitespace, so I trim before comparing.

Starting the service leaves a running resource behind. I put the stop in a finally block so a failed start assertion still tears it down. Stopping may not take effect at once, so I poll startedService through waitFor and do not check it a single time. The last assertion is that a second stopService returns "ERROR". That pins down the double-stop behaviour. I still need to check that freePort and waitFor exist as helpers in this class.